The rounded-corner setup code declares `hRgn`, sets it to 0, and then assigns it again right away. That zero value is never used and makes the code harder to read. The variable should be declared and given its region value in one step, and the window's behaviour should stay exactly the same.

In the rounded-corner routine, `hRgn` is declared as an int and set to 0. A blank line and a comment follow, and then it is assigned the result of `Win32.CreateRoundRectRgn(0, 0, form.Width + 1, form.Height + 1, rgnRadius, rgnRadius)`. Nothing reads the 0 in between, so the first initialisation is dead. I plan to fold the two into one declaration that takes the call result directly. The arguments stay exactly as they are, including the `+ 1` on width and height that the comment explains.

This is purely cosmetic. The type stays int, the value handed on to the later region-setting call is the same, and the comment about the region being built once from the load-time size still applies. I leave that sizing behaviour unchanged, because this cleanup is only about the redundant assignment. No other code has to change. A test would only need to confirm that the form still gets its rounded region after loading.